The data-loading methods in this database layer all store the raw JSON they fetch in a local named `tempLoginResponse`. That name comes from the login call and is wrong everywhere else. The weld logs, WPT logs and WMS list loaders do not handle a login response, so anyone reading or debugging them is misled about what the string holds. The local names should say what each payload actually is. Behaviour must not change: same fetches, same null checks, same deserialization and filtering.

Each loader follows the same pattern. It awaits a call on `httpDatabase.db` (`GetWeldLogs`, `GetWPTLogs`, `GetWMSList`) and stores the string in `tempLoginResponse`. It checks for null and deserializes with `JsonConvert.DeserializeObject` into `List<weldLogsClass>`, `List<WPT>` or `List<WMSList>`. The variable name probably came from copying the login method. It now suggests every one of these strings is a login response, when it is really the weld log, WPT or WMS list JSON.

I will rename the local in each method after its content: `weldLogsJson`, `wptsJson` and `wmsListJson`. The "Json" suffix tells the string apart from the typed list made from it inside the null check. A shared helper that deserializes generically would also be possible, but each loader goes on to different work. The weld logs are filtered by site, archive flag, project and part number. The WPTs are converted to displayables. The WMS entries are kept only if their status contains "Approved For Welding". A pure rename keeps this change low-risk and easy to review. The renamed variable is used in the null check and the deserialize call, so each method needs two uses updated. Because each local is scoped to its own method, the renames cannot collide with one another.

The test harness has the same problem with names like `selectedSkyName`, `DetialID` and `Temp`, and I am fixing those alongside this. Behaviour should be identical. The existing case-sensitive "Approved For Welding" match stays as it is. A build plus the existing loading tests should be enough to confirm each list still loads and filters as before.